Formulas written to a cell come back wrong when an argument list or a parenthesised argument starts with "(" and ends with ")" but is not one enclosed group. Examples are IF((A1>0),1,SUM(B1:B3)) and ABS((A1)+(B1)). Their parentheses get merged or lost. Such formulas should round-trip as valid formula text.

When the formula text is rebuilt from the token stack, three places decide whether to wrap text in parentheses: the popped argument, the joined function args, and the joined marge text (an unclear name). Each treats text as already enclosed if its first character is '(' and its last is ')'. That is wrong for "(A1)+(B1)" or "(A1>0),1,SUM(B1:B3)". They start and end with parentheses, but the outer pair does not match. So the wrapping is skipped, and ABS((A1)+(B1)) collapses into something like ABS(A1)+(B1).

I change the test in all three places: text counts as enclosed only when it starts with '(' and its first ')' is the last character. "(A1:B2)" still stays as it is. A proper depth-counting match would be more exact. But the cheaper check only errs toward adding a pair, for example around "(SUM(A1))", and that still gives valid text. In the formula test I add IF((A1>0),1,SUM(B1:B3)) and ABS((A1)+(B1)) to the list, so that setting Func on them reports no error.